The BattleView class calls SetActive with a named argument everywhere, as in SetActive(value: true) and SetActive(value: false). No other call in the class is written this way, and it is not how Unity code is usually written. It reads as noise and makes the show/hide logic harder to scan: stage text, boss banner, scene-change doors, counter text and the information popup. I want every one of these calls written in the ordinary positional style. Nothing about when or how things appear should change. This is a readability cleanup only.

Today BattleView turns its UI objects on and off through GameObject.SetActive with the parameter name spelled out. This happens in the switch on type that shows the stage intro, the boss banner and the text for case 3. It also happens in ObjHide, HideDoor, HidText2, ShowDoor, ShowCounterText, HideCounterText, ShowGetInfomation and HideGetInfomation. Each call passes a plain true or false under the name value. The tween and Invoke calls around them are written positionally, as in PlayForward(), Invoke("HidText", 2f) and GetComponent<TweenScale>(). The named argument therefore stands out without telling the reader anything.

There is no behavioural problem behind this. SetActive takes a single bool, so naming it cannot pick a different overload or reorder anything. The style is inconsistent, and it adds clutter to methods that are nearly all SetActive calls. Removing the name makes the pairs of show and hide calls line up and read at a glance.

I could have looked for a bigger tidy-up. Several places set an object active and then immediately play a tween on it. ShowDoor and HideDoor also mirror each other over seanChangeEff. A small helper that activates an object and plays its tween would cut repetition. But that would change structure. It would also have to respect the differences between call sites: some call ResetToBeginning first, some use PlayForward, some PlayReverse, and some use Play. I would rather keep this change mechanical, so the stripped argument name is the only difference to review. The existing comments explaining the one-based stage number, the ObjHide timing and the reversed door tweens stay exactly where they are.

For edge cases I only need to be sure each call keeps its literal. Every true stays true and every false stays false. Swapping one would silently break the door animation or leave the boss banner visible. I should also avoid touching the related code that these calls sit among. That includes the tw[0] == null check in ShowGetInfomation, which fetches the TweenPosition components on first use and calls ResetToBeginning on later calls. It also includes the newsColor[type] lookup that colours the info panel, and the Invoke timings of 1f, 1.5f and 2f.

Nothing outside this class needs to change. The method signatures stay the same, so callers such as whatever invokes ShowCounterText or ShowGetInfomation are unaffected. I will still search the rest of the project for the same named-argument habit. If it is common there, a follow-up could apply the same cleanup for consistency, but that is not part of this task.

There is no logic to test. The right check is that the project compiles and the battle flow looks the same. The stage label should appear and fade with the doors opening. The boss text should show, shrink after a second and hide shortly after. The doors should close again via ShowDoor. The counter text and the information popup should still appear and disappear on their timers. An automated test, if one existed for this view, would pin down the active state of these objects after each Show and Hide method, and that state should be identical before and after.